In AllianceGiftService.CleanGift, the local list that gathers gift instance IDs for the clear-history request has a vague name, `pList`. It says nothing about what it holds, so a reader has to trace both the DBUnionGift and DBUnionUserGift branches to learn that it carries instance IDs sent to the server. Give it a name that states its contents. Behaviour must not change in any way; the goal is only readability.

CleanGift walks m_pGiftDictionary and builds up a list of ints. For a DBUnionGift that IsGiftInvalidate reports as invalid, it takes inst_id. For a DBUnionUserGift whose clear_flag is not 1, it takes inst. If the list has any entries, they go into CmdReqClearUnionGiftHistory.inst_id_list, wrapped in a CsInfo with cmd ReqClearUnionGiftHistory, and the result of SocketWrapper.Instance.SendData is returned. The list is named `pList`, which matches neither the request field it fills nor the two different fields it reads from. A name like `pInstIDList` matches inst_id_list and shows that both branches add instance IDs.

This is a rename of a local variable only. It keeps the file's `p` prefix convention, and I'm not adding a typed wrapper or a helper method, because either would be more than the job needs. The variable is declared and used only inside CleanGift, so nothing outside the method is affected. I have to update every use in one pass: the declaration, the two Add calls, the Count > 0 check, and the AddRange. The filtering conditions, the order of adds, the empty-list case, and the return value all stay exactly as they are. No new test is needed. Any existing test that checks which instance IDs reach the clear request, or what CleanGift returns when nothing qualifies, should still pass unchanged, and a build is enough to confirm that no reference to the old name is left behind.